Tests cannot just build the scene for a room's mode and play it. Freeplay rooms (modes 4 and 5) need their own builder for the sounds, map objects, player list cells and chat row. The car prefab is only complete once some builder dresses it: its light, the body trigger's link to the car's view, and the player line. The same link is set again in several builders, and potato bag assets are registered twice. I want the plain scene build for any mode to give a complete scene and a complete car prefab, so tests stop depending on which builder ran.

Today `BuildFreeplayScene` calls `Build(mode, map)` and then does the rest. It attaches `FreeplayView`'s clips and audio sources, creates a hidden `mapObjects` object as map 0's objects, and adds `PlayerName`, `UIButton`, `UIGrid` and `UIDragScrollView` to the list and chat parts. It also loads the car prefab and sets `LerpCar.carLight`, the `ColliderDetector`'s `photonView` and the `PlayerLine` children. Other builders fix the prefab again: the quest, garage and night-scene builders each set the same `photonView`, and the quest and garage builders both register the potato bag prefabs. The result depends on which builder ran, and the freeplay parts exist only when the freeplay builder runs.

I plan to put each piece where it belongs. Whatever the prefab holds in Unity goes into `BuildCar`: the detector's view link, `carLight`, the cameras, bag holder and player line. Once that is done, the repeated `photonView` assignments and the `potatoBagTransform` and bag registrations in other builders can go. The freeplay scene parts move into `Build`'s handling of modes 4 and 5. The field `mapObjects` and the helpers `Clip` and `Sound` move with them into the shared part of `GameScene`, next to a general `Asset` helper that replaces `NetAsset`. After that this file keeps only the offline training scene. I prefer this to keeping a thin `BuildFreeplayScene` wrapper, because a wrapper would keep the split that causes the problem.

Callers have to change too. `QuestTests` and `ArenaTests` call `GameScene.Build(mode)`, and `QuestSound` uses the shared `Clip`. `Build` probably sets up several modes, so that still needs a look. Tests should pin down that a mode 4 or 5 scene built through `Build` has its sounds and list cells wired. They should also check that the prefab's `ColliderDetector` points at the car's `PhotonView` without any extra dressing, and that registering bags or dressing the car twice does not fail.